The iOS version helper in GameUtil gives wrong answers. Three-part versions such as "14.2.1" come back as -1, a bare major version such as "17" throws, and on devices whose locale uses a comma decimal separator the parse breaks. It should return the right major.minor value on every device.

The helper splits UnityEngine.iOS.Device.systemVersion on '.' and drops empty parts. If there are exactly three parts it returns -1f. Otherwise it joins parts 0 and 1 with a dot and calls float.Parse with the current culture. So any patch release is reported as -1, which callers probably read as "unknown" or "not iOS". A one-part string makes ver_strs[1] throw. On a locale such as German, "14.2" is not read as 14.2, because the parse follows the device's number format.

I am dropping the three-part early return, because joining the first two parts already ignores the patch number. A one-part string gets parsed as the major version on its own. Both parses use CultureInfo.InvariantCulture, since the version string always uses dots. Tests should check "13", "14.2" and "14.2.1" under a comma-decimal culture and expect 13, 14.2 and 14.2.